The translation import code in the SingleFeeder namespace still refers to report categories by their old numbered names, such as cat1_UnkownErrorWhileImport and cat3_UnknownErrorBookTransalationData, which are misspelled and tie each category to a position number. The report categories should be referred to by clear, descriptive names that say what went wrong, and should stay in step with the current category enum so the project builds. Every place that files an entry into the import report needs updating, with no change to when or how entries are recorded.

This importer records problems by calling GetReportEntryPrivate or AddCriticalErrorToReport with a TranslationImportReportCategory value. It does this in six places. When OpenImportFile or DetectHeaderColumns fails it files a critical error. It files the fundamental-errors entry together with a conflict report file name. It files a warning when ExcelHelper.MoveFileToFinishedFolderReturnMessage returns a message. The three unknown-error markers (MarkUnknownError, MarkUnknownErrorContinue and MarkUnknownRowError) file the rest. All six use the cat-prefixed member names. Those names carry typos ("Unkown", "Transalation") and an ordinal that says nothing about the meaning. Nothing else in this file is supposed to change, so the category enum itself probably already uses descriptive member names, and I still need to check its definition. If it does, this file is what keeps the project from compiling.

I map each old member to its meaning. cat4_InvalidImportFile becomes FileFormatErrors. cat5_FundamentalErrors becomes FundamentalErrorsInData. cat9_FileMoveWarning becomes NotMovedToFinishedFolder. cat1 becomes UnknownError, cat2 becomes UnknownErrorContinue, and cat3 becomes UnknownRowErrors. I am not adding aliases or keeping the old names as obsolete members. That would leave two spellings for one category and keep the typos alive. Renaming at each call site keeps the behaviour exactly the same. The surrounding logic stays as it is: the file entries with ReportFileName, OriginalFileName and Message, and AddFileNameOnce.

One edge case is that the mapping must be one-to-one. If I pair the wrong names, reports quietly land under the wrong heading, and nothing fails to compile. So a test should pin each trigger to its category. An unreadable header should produce a FileFormatErrors entry. A failed move should produce a NotMovedToFinishedFolder entry with the warning text. Each Mark method should produce its matching unknown category. I should also search the project for any leftover cat-prefixed references, including in report templates or resources that might format the category names.